Selecting rows in the data control's grid does not update the view's selection, and setting the view's selection (in code) does not show up in the grid. Code working against the view sees a different selection from the user's. The grid and the view should always hold the same selected rows, in both directions.

Today the control can already read the grid's selected rows as DataRows through GetSelectedDataRows. The view keeps its own selection through SetSelection, GetSelectedRows and a SelectionChanged event, but nothing connects the two. I will handle MainDGV.SelectionChanged and push GetSelectedDataRows into _DataView.SetSelection. In the other direction, I will handle the view's SelectionChanged and reselect exactly the grid rows whose DataRowView is bound to a selected DataRow. The view event may arrive off the UI thread, so the handler needs to Invoke when InvokeRequired.

The obvious risk is a feedback loop. Showing the view's selection sets row.Selected, which raises the grid event and would call SetSelection again. A flag, _IsSyncingViewGridSelection, set around that loop stops the loop. The handler should also skip the case where there is no view, and the case where the grid is rebinding (IsDataSourceChanging), since rebinding would otherwise wipe the view's selection. After rebinding, ShowViewSelection runs again from the load path.

The test should select grid rows 0 and 3 and check that the view reports Ann and Dan. It should then set the view's selection to rows 1 and 2 and check that the grid selects those indices, that the view's SelectionChanged fires exactly once (no echo), and that the view still reports Bob and Cid.